When BackupAsync runs with overwriteOld set, it deletes the existing backup before the new one is written. A cancelled or failed run therefore leaves no backup at all. An interrupted backup should leave the previous backup in place, intact and readable.

Today BackupAsync checks whether backupPath exists. If it does and overwriteOld is set, it calls File.Delete before it opens any connection. The copy goes to tempPath and is moved into place at the end. The temp-file design is supposed to keep partial files away from backupPath, but the early delete defeats it. Any exception or cancellation between the delete and the move leaves nothing behind.

The fix is to keep the existence check only for the throw when overwriteOld is false. The replacement should then happen at the move, using the File.Move overload that takes an overwrite flag, passing overwriteOld. That keeps a single point where the old file is replaced. It is better than copying and renaming the old backup aside.

The doc comment needs to describe this behaviour. I'm also making the connection factory dispose the connection if the open fails, so an aborted run probably doesn't hold file handles.

The test should make a good backup, then run BackupAsync again with an already-cancelled token. It should assert that an OperationCanceledException-derived exception is thrown and that the old backup still contains "bob".